When the white-balance pipette is used and calibration fails, for example because the camera drops during the pick, the exception escapes the click handler onto the UI thread. The tool should instead record the failure and still leave pipette mode cleanly.

The click handler in the white-balance tool is async void. It translates the click location to image coordinates, awaits calibrator.CalibrateOnGo(loc), saves with CameraSettings.SaveCurrent(), and then calls Deactivate(). If CalibrateOnGo throws, nothing catches it. In an async void method the exception gets rethrown on the UI synchronization context, which can bring down the app. Deactivate() is also skipped, so the tool probably stays active with the pipette cursor still showing.

I'll wrap the calibration and the save in one try block. That way a failed calibration doesn't save half-applied settings. I'll catch Exception and log it through a log4net logger named "WbTool", matching how the image-analysis view model handles its own async failure. Deactivate() stays after the try/catch so it runs on both paths. I won't show a message to the user here; logging is enough for now. A test should make CalibrateOnGo throw and check three things: no exception escapes, SaveCurrent isn't called, and the tool ends up inactive.